Camera status is only a snapshot from login: later device status reports from the server never change whether a camera shows as linked. Logging in also breaks when a device was already seen by an earlier connection. Status should follow the server and shared devices should not break login.

Today the device loop seeds camerasStatus with Add, so a device guid that an earlier connection already seeded throws, and that login fails. Login registers the host in NVRUniqueID and then, as far as that block goes, hooks nothing up to Central, so status reports from the server never reach camerasStatus. I assign through the indexer instead, so a shared device is simply seeded again. Then I create _central from myURI and call InitCentral right after NVRUniqueID.Add. Placing it after Add matters: a duplicate host login still throws there, gets caught, and returns false before a second Central is made.

A test should pin down the login seeding (FrontDoor linked, Parking not, an unknown camera reported as not linked and not recording). It should show that a not-responding report marks the camera unlinked and UnitOK relinks it, with SIGNAL STOP and START raised in order. Reports that arrive before anyone subscribes to CameraEvent appear to leave the status alone; I still need to check InitCentral and the event handling for that.